The licensing code and its user-facing text mix British "licence" with American "license". The CLI command is `license`, and identifiers already use "license". Doc comments and messages such as the status text should consistently read "license" so users and maintainers see one spelling.

The code already spells its identifiers with "license": AppLicenseGate, ILicenseGate, LicensePayload, the `bucketwatch-svc license` command. The prose around them still says "licence". That covers the summary comments on AppLicenseGate and on its IsAllowedToRun property. In AppLicense it covers the comments and also the text that StatusText returns, including the "{Plan} licence" label and the hint to import a licence file. Users see that status text next to the `license` command, so the mismatch is visible to them and not just a style nit.

I'm only changing the wording. Identifiers, logic and conditions stay exactly as they are, including the expiry check on ExpiresUtc. I'll search the rest of the project for any remaining "licence", in messages, docs and tests. Any test that asserts on StatusText output probably needs its expected strings updated. It should then pin down that the status text says "Pro license" or "Basic license" and names `license import FILE`.